The scene builder repeats the same wiring for every tractor and harvester machine, and again for every place the trolley stops at. Each machine gets a rigid body, the Machines parent, the game controller and the shared close, open and status bar objects by hand. Each stop place gets its parking, stop image and two spots by hand. The copies invite drift: one missed field leaves a machine or zone half-wired. I want that common setup written once, with every object name, position and reference in the built scene staying exactly as it is now.

Right now each of the four tractor machines (HullMachine, DrillMachine, WaterMachine, SprayMachine) and the harvester's HCutter is made with New under the local machines object. Each then gets a Rigidbody added and has gController, Machines, close, open and statusBar assigned from locals kept earlier in the method. The five stop places (AnimalsPickPlace, AssetsPickPlace, WheatBagsPickPlace, WheatStorePlace, SellCityPlace) each repeat the same six lines. They set gController, make a "<Prefix>Parking" object, put a "<Prefix>StopImage" under it, and make a tractor spot at (x, 0) and a trolley spot at (x, -4), with x being 20, 25, 30, 50 and 60.

The shared part has the same field names on every type, but the classes are unrelated MonoBehaviours with no common base or interface that declares those fields. A plain generic helper constrained to MonoBehaviour therefore can't assign them directly. Adding a base class or interface to all ten controllers would touch gameplay code for a scene-building concern, and I'd rather keep this inside the builder. So I'll make two generic helpers, one for machines and one for zones. Each returns the typed component, so the caller still sets its own specific fields with static typing. Inside, each assigns the shared fields through a dynamic view of the component. It's late-bound, so a misspelt field name only shows up when the builder runs. I need to check that the runtime binder dynamic relies on is available in this project, and keep the dynamic use limited to those few shared assignments.

For the machine helper, I'll look the shared objects up by name through Host.Find instead of passing five arguments. That means the locals machines, statusBar, close and open are no longer needed. Their creation calls stay in place, because the objects must still exist. Ordering matters here. "Machines", "StatusBar", "Close" and "Open" are all created before the first machine is built, since the harvester cutter comes after the status controls. I'll keep it that way. The names also need to be unique for Host.Find to return the right object. statusBar used to be the Image's gameObject, and what Host.Find returns for "StatusBar" should be that same GameObject. I'll confirm it.

Some fields look shared but aren't. hull uses statusBarControll while the others use statusControll. The cutter has its own Attacher and HCutter. Those stay at the call sites. The zone helper takes the object name and the prefix separately, because the names differ: "WheatStorePlace" uses prefix "Store", and "SellCityPlace" uses "Market". The stop image is still parented to the parking object, which the helper reads back from the component it just set.

The store and market keep all their extra wiring after the helper returns: pController, TralliBackSide, Shade, cameras and the rest. The three pick zones now assign gc.AnimalsPickPlace and the other pick-zone fields inline. One more check is needed. Every one of the ten types must really expose the fields the helpers assign, under exactly those names and with assignable types. Spot's return type has to fit TTralliPos and TralliPos on each zone type, as it does today.

A test should build the scene and compare it with what it produces now. Each machine should sit under Machines, carry one Rigidbody, and reference the same gController, close, open and statusBar objects. Each zone should have its parking and stop image under the expected names, with the stop image under the parking object. Its two spots should be at the same coordinates as before. The game controller's place fields should point at the zone objects.